The parameter panes in the HMI build their rows in more than one place, and each copy carries its own logic for the parameter text and the value-input row. The copies have already drifted: the GarreZa pane passes a disable variable to its inputs, while the Bridelor.Core pane does not. The system-text lookup is also duplicated between the sequence button and the parameter pane. I want one shared way to get a parameter's display text and to build a value row, so that both panes look and behave the same and later fixes land in one place.

In this Bridelor.Core pane, every parameter gets a top-docked Panel holding a fill-docked label with its text and a right-docked input, 130 wide and RowHeight tall. For bool parameters it uses a VarButtonTouch, and otherwise a VarIn set up with unit, decimal digits, decimal place, variable and usergroup "2" when password-protected. The GarreZa pane builds nearly the same VarIn row, but also sets VariableDisable. Both keep their own private ParameterText, which falls back from the current-language item to HmiText and then to Name. The GarreZa pane and the sequence button each also keep their own private SystemText.

I'm moving ParameterText and a CreateValueRow(para, variable, disable, height) into the helper that already sits in Bridelor.Core beside the variable lookup, because both panes can reach it there. This pane has no disable variable, so it passes null. That should match today's behaviour, since VariableDisable was never set here, but I still need to check how VarIn treats a null disable. The button branch stays local because only this pane uses VarButtonTouch, and it keeps the same label-first ordering so the button takes the right edge. Since the helper returns an undocked panel, I set row.Dock = DockStyle.Top after both branches, and BringToFront keeps the rows in order.

For system texts, I'm making BridelorSequence.SystemText internal and calling it from the button and the GarreZa pane. The pane's old overload took a default value, so its caller now falls back to "Parameters" itself when the text is empty. A test should check that a VarIn row and a button row each end up with the label filling the space and the input 130 wide on the right, that the rows stack top-down in parameter order, and that ParameterText falls through to HmiText and then to Name when the higher choices are empty.